The property reflection helpers in the persistence framework's Helper class fail in three ways. GetPropValue and SetPropValue cache property lookups in a shared map. When several threads look up the same property at once, one can throw because the key was already added. Two DTO types with the same short name in different namespaces share one cache entry, so one type can get the other's property. GetPropertyAttribute also throws "Expression must be a property" for any value-type property such as an int or DateTime. All three should work: concurrent callers, same-named types and value-type selectors.

Today PropertyInfoMap is a plain Dictionary keyed by the type's short Name plus the property name. GetPropValue and SetPropValue each call TryGetValue and, on a miss, resolve the PropertyInfo and call Add. Two threads that miss the same key at the same moment both reach Add, and the second throws on the duplicate key. Unsynchronized writes to a Dictionary can also corrupt it. Separately, the short Name is shared by any two types with the same simple name in different namespaces. Whichever type is seen first fills the cache, and the other type then gets that PropertyInfo, which probably throws when called on an object of the wrong type, or quietly returns null. A missing property is cached as null on purpose, so that behavior needs to stay.

I'll switch the map to a ConcurrentDictionary and replace Add with TryAdd. It is cheaper and more local than putting a lock around each lookup. If two threads race, both resolve the same PropertyInfo, and it doesn't matter whose TryAdd wins. GetOrAdd would also fit, but TryGetValue followed by TryAdd keeps the existing shape. Null values are still allowed in ConcurrentDictionary, so caching a missing property as null keeps working. I'll build the key from FullName instead of Name. For a generic type FullName can be longer, but it is non-null for the concrete runtime types that GetType returns. I'll update the key comment to match.

In GetPropertyAttribute, a value-type property selected by Func<TType, object> is boxed, so its body is a Convert UnaryExpression around the MemberExpression. I'll unwrap one level of UnaryExpression and look for the member inside it. Anything else still throws the same ArgumentException.

Tests should cover parallel GetPropValue calls on one type with no exception, two same-named types in different namespaces each getting their own property, a missing property still returning null or false, and GetPropertyAttribute accepting an int property.